The domain configuration class does not build, because its default for the "using catstruct xml" setting refers to an XsBool value that does not exist under that name. The project needs to compile so the program can start and open domain settings. New domain configurations should still default to the "yes" state, and the stored number and the property's declared default should continue to agree.

Today the class keeps usingCatStructXml as a public Int32 field, so XmlSerializer writes it as a number. The field starts at XsBool.True, and the UsingCatStructXml property, which is XmlIgnore'd, casts between that Int32 and XsBool. The property carries a DefaultValue of XsBool.True that the field's summary says it matches. The enum member the code should use is probably Yes, not True; True is a VB keyword, and that is likely why it was never a usable member. That needs a check against XsBool itself. I will point the field initializer, the DefaultValue attribute, and the summary comment at XsBool.Yes together. If only one of them moved, the property's declared default would drift from the real initial value.

One edge case matters. catstruct.xml files already on disk store the integer, so XsBool.Yes must have the numeric value those files treat as true. Otherwise existing domains would silently flip when the file is read back. I need to confirm that in the enum. DefaultValue sits only on the ignored property, so serialization output does not change. Tests should check that the program starts and stays running, that a new DomCfg reports UsingCatStructXml as Yes, and that the value survives a serialize/deserialize round trip.